The page-building code uses placeholder local names like ti1, hdr1 and sl1, which say nothing about what each variable holds. It also spells one layout type with its full namespace while the others use the short name. The wanted outcome is names that describe each element's role and consistent type references, so the pages are easier to read and maintain. Behaviour must not change.

The AdultManagement page builds a toolbar item named ti1 that sends the user home, a header named hdr1 with the text "Select Adult...", and a stack named sl1. The stack holds the header and the list view LV, and it becomes Content. The declaration of sl1 spells out NorvoVik.Formats.TMStackLayout but then constructs a bare TMStackLayout, so the short name already resolves here. I plan to rename the three locals to homeButton, header and stack, and to drop the namespace prefix from that declaration. The sibling pages (AdultDetails, AdultMedical, ActivityDetails and the personal page) are getting the same naming, with homeButton, header, stack and outerStack, so all the pages read alike.

These are only local renames. LV stays as it is because it is a field and its name is already clear. The order of children, the TMStackLayout(true, true) arguments, the header text and the toolbar icon and command all stay the same. I just need to catch every use of each name so the code compiles. No new test is needed. The check is that the page builds and still shows the header above the list.